The drawing-update code still relies on the Visual Basic runtime library for nothing more than a few conditional comparisons. It checks title block names and the "DC Project Name" and "DC Project Path" keywords through a VB helper that returns a string, then compares that string again. This pulls in an otherwise unneeded assembly and makes simple name checks hard to read. Loop variables are also copied into separately declared variables. I want the same behaviour with plain C# conditions, no Visual Basic reference, and clearer loop code.

Right now the title block lookup loops over `TitleBlockDefinitions` and sets `My_Central_Code.Chk_Block` when `TitleBloc.Name == BN`. It does not test that directly. It passes the comparison to `Interaction.IIf`, which returns "A" or "B", and then compares the string result to "A". The keyword loops do the same with "1" and "0" for "DC Project Name" and "DC Project Path". Because both branch values are constants, the eager evaluation of `IIf` has no side effects. Each of these expressions is just a roundabout way of writing the boolean comparison. That means I can replace every one with the bare condition and get identical results, and the `using Microsoft.VisualBasic` directive can go.

The keyword checks need care because `Kws` is `dynamic`. `Kws.Name == "DC Project Name"` is already evaluated at runtime in the current code before being handed to `IIf`. Putting it straight into an `if` keeps the same runtime binding and the same string comparison, so behaviour does not change. I keep the existing rules that the last match wins for reading `Keyword`, and that both name and path are written when they are found.

In `Change_Title_Block_I`, `Drawing_Sheet_I` and `Drawing_TextBox_I` are declared at method scope and then just assigned from the loop variables `Drawing_Sheet_W` and `PromptObj`. I rename each loop variable to the name used in the body and drop the outer declarations and the copies. In the sheet loop, the two `Check_Drawing_Exists` calls currently use `Drawing_Sheet_W.Name`. That is the same object as `Drawing_Sheet_I`, so switching them to the new loop variable keeps the sheet name unchanged. In the text box loop, the `<Prompt` check uses `PromptObj` and the `IndexOf` lookup uses `Drawing_TextBox_I`. These are the same object, so merging them is fine. I also fold `var I = 1;` into its assignment from `Head_Lst.IndexOf`, because the 1 is always overwritten before it is read.

Before removing the method-level declarations, I need to confirm that nothing later in `Change_Title_Block_I` uses `Drawing_Sheet_I` or `Drawing_TextBox_I` outside the loops. If anything does, the build will flag it and I would have to restructure that part. I also need to check whether any other code in this file still uses the VB namespace, for example `Strings` or `Information` helpers. If it does, the directive has to stay, or those calls need the same kind of rewrite. Whether the project reference to the VB assembly can be dropped is a separate question, because other files may still use it.

Edge cases stay as they are. A sheet without a title block still goes through the null branch and still gets its entries in `Chg_Sheet` and `Chg_Action`, so the report stays aligned by sheet. The note that duplicate headings use only the first match still holds, because `IndexOf` is unchanged. A null `Kws.Name` compared to a string yields false on both the old path and the new one.

Most of this depends on Inventor COM objects, so automated tests are limited. A useful check is to run a drawing with a known project keyword and path through the update and confirm both values are written. Another is to confirm that a title block whose name matches `BN` sets `Chk_Block`. A third is to run a multi-sheet drawing where one sheet has no title block and compare the per-sheet report entries and the prompt text substitutions against a run before the change.